Each excavation stage holds its ground profile in arrays named `nqu` and `b`, and a list of surface lines named `cu`. These names say nothing about what the data is. In practice `nqu` is the ground surface left of the wall and `b` is the surface right of it, and code that builds cut lines, water pressures and terrain profiles keeps having to be decoded before anyone can safely change it. I want these stage members to have self-explanatory names everywhere they are used. Geometry, results and saved behaviour must stay exactly the same.

The cut-line routines here build XCUT/YCUT point arrays from a stage's surface. In the single-stage case the routine copies every point of `.Stages(SP).nqu`. When HubExtraPoints is set it also puts a point at 5% of the project width outside the left edge, with the first point's Y. In the wall case it copies `.Walls(0).Stages(SP).nqu` and then, when the wall is not UseRT_Wall and `fa` is set, adds drops to WallBottomActive. One drop goes under the last left point. Another is attached at `b(0).X` when WallBottomActive is below `b(0).Y`. After that it appends all of wall 0's `b` points, and with UseRightWall it adds wall 1's drops and wall 1's `b` points. So `nqu` is always the left-hand ground surface and `b` is the right-hand one. The names hide that, and the code around them only makes sense once you already know it.

The underlying problem is naming on the stage type. It is not a logic fault. I am renaming `nqu` to `LeftSurface`, `b` to `RightSurface`, and the stage's `cu` list to `SurfaceLineList`. I am not adding alias properties that forward to the old fields. Aliases would leave two spellings of the same array in use, and new code would keep picking the short one. A straight rename makes the compiler flag every reference I miss, provided nothing reaches these members through late binding. That should still be checked.

In this file the edit is purely mechanical. Every `GetUpperBound(0)`, index expression and `Adder`/`AdderRight`/`AdderBotR`/`AdderBotW` offset stays as it is. The comparisons against WallBottomActive keep their strict `<`. Wall 1's first drop is still compared with `RightSurface(AdderRight).Y` of wall 0, and the second with wall 1's own `RightSurface(0).Y`. Some comments and the Spanish notes still say "b" or "nqu". They are harmless but will read a little oddly afterwards.

Other places need the same rename. The wall-locating code in WallAnalysis2 compares x against the last `LeftSurface` point and `RightSurface(1)`. The passive-surface call there passes `SurfaceLineList(1)` in place of `cu(1)`. FlowBoundaryHelpers uses `RightSurface(0)` for the wall's right X and the right-face water bound, and the last `LeftSurface` point for `Ys_GW1`. CountryLookup writes terrain into `RightSurface` through `SetSurfaceArrayFromList` or by overwriting Y values. Any other reader of these members in the project has to follow, and the build will show me where.

The edge case that worries me most is persistence. If stages are serialized by member name, old project files could stop loading their surfaces after the rename. I still need to look at how stages are saved and loaded before I am confident. The rename must also not change how empty or single-point arrays are handled. `GetUpperBound(0)` on these arrays behaves the same whatever they are called, so nothing shifts there.

A test should pin down that XCUT/YCUT come out identical to before. It should cover HubExtraPoints on and off, a left wall only, and two walls with UseRightWall. It needs cases with WallBottomActive both above and below the first right-surface point, and with `fa` set and cleared. Opening an existing saved project and comparing its stage surfaces should show whether loading still works.